On the history pages, leaving a page before its history has finished loading in the background can wipe out the saved history. The page saves whatever it is holding at that moment, which may be an empty or partial list. Leaving a history page quickly should never destroy history saved in an earlier session. Deletions and clear-all made after loading should still persist.

In OnNavigatedTo the page starts a BackgroundWorker (bw) that fills historyList. When it completes, backgroundWorker_RunWorkerCompleted dispatches the assignment of historyListBox.ItemsSource. OnNavigatedFrom calls SaveHistory every time, with no condition. If the user backs out before the worker finishes, historyList is probably still empty or half-filled, and SaveHistory overwrites the stored history with it. The unconditional save is what makes deletions and clear-all persist, so I can't simply drop it. I'll add a historyLoaded field. It is reset to false in OnNavigatedTo just before RunWorkerAsync, set to true at the start of RunWorkerCompleted, and OnNavigatedFrom saves only when it is true.

I considered cancelling the worker or waiting for it on navigation. A flag is simpler, and it gives the right rule: if nothing was loaded, the user cannot have changed anything, so there is nothing to save. One edge case: if the page is revisited while an earlier worker is still running, that earlier worker's completion could set the flag too early. That probably needs a look. The same pattern exists on the two other history pages and gets the same change there. The doc comments should say the save happens once history has loaded. A test should navigate away before loading completes and check that the stored history is unchanged. It should also check that a deletion made after loading still persists.